The profile utilities in alleBex.Core.Revit.Utilities (export-profile lookup, profile validation and per-element parameter collection) should keep calling the data-exchange integration's API. Its bare `API` reference probably no longer resolves to that API unambiguously as neighbouring code is reorganised. That risks a broken build or a call to the wrong target. Behaviour should stay exactly as it is today.

The class reaches the data-exchange layer through an unqualified `API` in three places. It calls `GetProfileDefinition` inside `RetryHelper.TryExecute`, returning null when that fails. It calls it again in a try block against `DocumentProvider.ActiveDocument`, where a call that does not throw means the profile is valid. It also calls `CollectParameterValues` for a single `LinkedElementWrapper`, whose result becomes a DataTable. Other files in this change are also moving names around. Something else called `API` is probably now visible from this namespace, so the short name is fragile. I still need to confirm exactly what it clashes with.

I am writing `Integration.API` at each call site instead of adding a using alias or renaming the other symbol. That keeps the fix local, makes the target explicit where it is read, and leaves other files alone. Arguments, the Export direction, and the null-on-failure and exception paths stay the same. A test should pin down three things: the lookup returns null when retries fail, validation still catches exceptions, and `ToDataTable` still gets the same rows for one element.